The MouseOrbit camera script is cluttered with redundant casts. Existence checks are written as explicit UnityEngine.Object casts, and literal zeros are cast to float. The casts make the orbit logic harder to read and maintain. The code should read like idiomatic Unity C#, with camera behaviour exactly as it is now.

MouseOrbit does two existence checks. In Start it checks for a Rigidbody before setting freezeRotation. In LateUpdate it checks target before orbiting on a mouse button press. Both wrap the value in an explicit (UnityEngine.Object) cast. In LateUpdate it also builds the rotation with Quaternion.Euler(y, x, (float)0) and the offset with new Vector3((float)0, (float)0, -distance). None of these casts do anything. GetComponent<Rigidbody>() already returns a UnityEngine.Object-derived type. target is used through target.position, so it is probably a Transform, though I should confirm its declaration. Either way, the implicit bool conversion on UnityEngine.Object applies directly, including Unity's destroyed-object check. An int literal 0 converts implicitly to float for both Euler and the Vector3 constructor.

So I'm only removing the casts and leaving the logic alone. I'm not caching the Rigidbody or changing the duplicate GetComponent call. That would be a separate change and isn't needed for readability here. The risk is that dropping the cast picks a different overload or conversion, which it doesn't in either case. I don't need a new test. A quick check that orbiting still works and that a destroyed target still stops the orbit is enough.